Saving a report as a favourite from this popup fails when the rows dropdown is hidden, because its empty value cannot be parsed as a number. The save should still succeed and leave the row limit unset, the same way the favourite editor handles a hidden rows dropdown.

Right now the popup builds a FavoriteReportEntity and sets MaxRows by calling Int32.Parse on ddlRows.SelectedValue with no check. The comment above it even says this throws when the value is empty or not numeric. When ddlRows is hidden, its selected value is probably empty, so Save never runs and the user gets an exception. I want to keep the MaxRows semantics the favourite editor already uses: a hidden rows dropdown means no limit, stored as null. MaxRows therefore has to accept a nullable int, and I should confirm the entity property allows that.

I am keying on ddlRows.Visible rather than switching to TryParse. Visibility is the real condition here. TryParse would quietly turn a bad value from a visible dropdown into null and hide real errors. A visible dropdown with a non-numeric value will still throw, and I accept that. I will also update the comment. A test should pin down two cases: hidden rows saves null, and visible rows saves the parsed integer.